The date helpers offer Jalali text and a municipality format, but nothing else the reserve-time and shift code needs. That code wants a Persian date string, the weekday, the Jalali year, month and day together with the date text, and a readable way to write minute-based durations. Without these, callers either fail to build or repeat the calendar logic. The results should match the existing Jalali formatting.

Today the static class has `ToJalaliDate`, which gives yyyy/MM/dd text, plus the municipality helpers, and a `Calendar` member that is probably a PersianCalendar. The reserve-time and shift DTOs are gaining fields such as Persian month and day names, Day/Month/Year, and holiday flags, so the code that fills them needs more from one place. I'll keep each new helper thin. `ToPersianDateString` forwards to `ToJalaliDate`. `ToDayOfWeek` returns `date.DayOfWeek`. `ToShamsi` returns a named tuple whose numbers come from `Calendar.GetYear`, `GetMonth` and `GetDayOfMonth`, and whose text comes from `ToJalaliDate`, so the text and the numbers are computed separately.

For durations, an int extension that returns a bare TimeSpan would be simpler. But callers probably read a `.Period` as well as pass the value where a TimeSpan is expected. So I'll use a small record struct with a `Period` and an implicit conversion to TimeSpan, which serves both uses. Negative or zero minutes just pass through `TimeSpan.FromMinutes`. Tests should pin several things: `ToShamsi`'s parts agree with its Date text for a known Gregorian date; `ToPersianDateString` equals `ToJalaliDate`; `15.Minutes()` converts to a quarter hour; and the weekday matches.